The maintenance panel's log-upload button can throw a null reference while updating its progress text. This happens when a progress update is in the uploading or cleaning phase but carries no report, or carries a report with no message. Also, once the upload ends and the button is restored, the cabinet still considers logs to be sending. Both should be fixed so the button recovers cleanly.

The progress handler sets hasProgress purely from the phase being UPLOADING or CLEANING, then dereferences progress.ProgressReport.progress whenever hasProgress is true and ProgressMessage is non-null. So a message-only update in those phases crashes. The second block checks only that ProgressReport is non-null before calling ProgressMessage.ToUpper(), so a report without a message crashes too. I'll make hasProgress also require a non-null ProgressReport, and have the second block require both report and message. That is smaller than restructuring the two blocks, which write the same text and could probably be merged later. With the guards, a message without a report shows just the uppercase message, and an update with neither leaves the text alone.

In the branch that restores the button label and makes it interactable again, nothing clears Cabinet.model.isSendingLogs, so the model probably stays stuck in the sending state. I'll reset the flag to false there. Tests should feed an UPLOADING update with a null report, a report with a null message, and then a completion, and check that there is no exception and that isSendingLogs ends up false.